Several of the automaton code generators each carry their own copy of the same whole-word regex substitution. They use it to rename variables such as X2 to X1 for unchanged variables. The copies are easy to let drift apart. I want one shared helper for this, and the output must stay exactly the same.

In this container-location converter, convert(Transition) builds newGlobalVars from variablesString("2", null). For each name returned by unchangedVars(t) it calls Regex.Replace with a "\\b" + Regex.Escape(s + "2") + "\\b" pattern to rewrite s+"2" as s+"1". The word boundaries matter: X2 must be replaced in "[X2,AX2]" but not inside AX2. The same pattern appears in the concurrent-location converter, in another converter's convert(Transition), and in a guard rewrite that strips the "1" suffix. Four hand-written copies invite a mistake, such as a missing Regex.Escape or a missing boundary.

I'll add an extension method to the existing StringExtentions class and move the Regex dependency there. Each call site then just says what it means, and the System.Text.RegularExpressions using here is swapped for HybridAutomaton.StringExtentions. Anywhere that already imports both needs only the regex using removed. Behaviour must not change. A test should check that a name is not replaced inside a longer identifier, and that escaping still holds.